The paging navigator for the data repeater breaks easily. If someone types letters into the page box, reading the current page throws. If the query fails, or a page button is clicked before any search has run, the navigation buttons stay disabled for good and the user is stuck. The buttons are also re-enabled late, so OnLoaded can fire while they are still off. The items-per-page box stays usable during a load. Adding items from a background thread touches the list off the UI thread.

Bad input and failed loads should be handled gracefully, with the error logged and the controls working again.

Today the CurrentPage getter runs Convert.ToInt32 on _txtBoxSelectPage.Text inside Dispatcher.Invoke. The box is free text, so anything non-numeric raises a FormatException. That happens inside update on a pool thread, after enableButtons(false) has already run. update has no try/catch anywhere. So the exception, or one from _call, or a null _lastFilter when a page move comes before Update, stops the method before enableButtons(true) is reached. The first/previous/next/last buttons and the page box then stay disabled for good.

I'll make the getter use int.TryParse and fall back to 0. The comment will say that 0 is clamped to 1 by the page moves. I still need to check each page-move handler to confirm it really clamps. Otherwise a 0 page in non-lazy mode gives a negative start, (0 − 1) × ItemsXpage. I could validate the text box as the user types instead, but reading the value leniently is simpler and covers pasted text too.

For update, I'll wrap everything from building the filter to raising OnDataChanged in one try/catch. The catch sends the exception to Logger.Error, which needs a using for Common.Helper. enableButtons(true) goes after the catch so it always runs. I prefer this to a null check on _lastFilter alone, because a throwing query is just as likely. A broad catch fits a UI event path where nothing above it would handle the error. The downside is that a failed load leaves the old totals, and possibly a half-updated list, on screen. That seems acceptable as long as the error is logged and the user can try again.

enableButtons currently queues its work with Dispatcher.BeginInvoke. That means the disable step may not have happened yet when _call starts. The doc comment already admits that OnLoaded can run before the buttons are enabled again. Switching to Dispatcher.Invoke makes both steps wait, so the controls really are off during the query and really are on before OnLoaded fires. One risk is that if the UI thread ever blocks waiting on a navigation task, a synchronous Invoke from that task would deadlock. I still need to check that no caller waits on those tasks. Called on the UI thread itself, Invoke just runs inline. _cmbItemXPage should also be disabled along with the other controls. Otherwise a size change during a load can start a second update that races the first.

The item-adding paths call _lbMain.Items.Insert and Items.Add directly. Callers such as an OnDataChanged handler probably run on the pool thread, since update raises that event there. So those calls need to go through Dispatcher.Invoke, as the Clear call in update already does. The sibling navigator control has the same Convert.ToInt32 getter, the same unguarded update and a direct _lbMain.Items.Add in AddItem, so it needs the same fixes.

A test should check several things. Text like "abc" or an empty page box reads as 0, and a page move after that does not throw. A _call that throws, and a page move before any Update, both leave the buttons and the size combo enabled and log the error. OnLoaded fires only once the buttons are enabled. The combo is disabled while the query runs. Adding an item from a worker thread does not raise a cross-thread exception.